The lead and opportunity selection lists only show an ID and a name. That is not enough to tell similar records apart or to choose the right one. Leads should also show their status, account name, email address and assigned user. Opportunities should also show their account name, sales stage, USD amount, close date and assigned user.

The lead projection into SelectLeadInfo fills only Id and a trimmed FullName built from first_name and last_name. The opportunity projection into SelectOpportunityInfo fills only Id and OpportunityName, even though the source row r already has an AccountName alongside r.Opportunity. I will populate more fields in both projections. The DTOs probably already have Status, AccountName, EmailAddress, User, SalesStage, AmountUSD and CloseDate; I still need to check that, and to check that the property types match the columns, such as whether amount_usdollar and date_closed are nullable.

The email is the tricky part. A lead's addresses live in email_addr_bean_rel joined to email_addresses. I filter on bean_id, bean_module "Leads" and deleted being false on both the link and the address. Then I order by primary_address descending and take FirstOrDefault, so the primary address wins but a lead without one still shows its first address. For the assigned user I use a correlated subquery on users that returns user_name, or null when no user is assigned, rather than an inner join. An inner join would drop unassigned records from the list. Tests should pin down that the primary email is chosen, that a deleted link or address is ignored, and that an unassigned record still appears with a null user.